The SQL generation code for simple selects, inserts and updates is hard to follow because its string builders have names like cbStr, strBuilder1 and strBuilder2. These names say nothing about which part of the statement each one holds. The update builder also keeps a leftover temporary, and a query builder elsewhere declares locals it never uses. I want these methods readable at a glance so future fixes to the SQL text are less error-prone. The generated SQL and the parameters must stay exactly as they are today.

SelectSimpleBuild starts with "SELECT", the column list and "FROM" with the quoted table name. When AR.IsDirty is set, it builds a separate WHERE body. If the key column is among the dirty settings, the body becomes a single key = @key comparison bound to AR.ID. Otherwise every dirty column becomes "col = @col AND", and the last four characters are trimmed. That body lives in a builder called cbStr, a name that tells the reader nothing. GenerateInsertSql fills two parallel builders, strBuilder1 with quoted column names and strBuilder2 with prefixed parameter names. The names give no hint of which is which. The update generator declares objVal outside the loop only to copy a dirty value into parameters on the next line.

The cause is naming and leftover scaffolding, not logic. Each time I come back to these methods I have to trace the appends to learn that cbStr is the WHERE clause, or that strBuilder2 is the VALUES list. I want the names to carry that meaning: whereSql for the select predicate, columnList and valueList for the insert. I also want the update loop to assign AR.dirtyColumnSettings[col.Name] straight into parameters[col.Name].

I could go further and reshape these methods, for example collecting fragments and joining them instead of appending separators and removing the last characters. That would change how the trailing " AND" and comma are handled. It could shift the output in edge cases, so it goes beyond a cleanup I want to be obviously behavior-preserving. I am limiting this to renames and removing dead variables. Every append, every Remove call and its length argument, and every parameter entry stays the same.

There are edge cases to keep intact. The comment notes that the WHERE trimming removes four characters, and that with no dirty columns besides the key it would cut into earlier text. The update trim likewise removes one character, even when nothing was appended. I am not fixing any of these here; they deserve their own look. The renames must not alter Remove offsets or the order of appends. Folding objVal into a direct assignment is equivalent, because objVal is only written and read inside the loop, right before its use. I should check that nothing after the loop reads it.

The same kind of clutter exists in the aggregate query builder in another file. It declares groupColumnSql, which appears unused in that method, and a whereOperator local that only holds "WHERE " before being passed to ParseWhere. I will remove both and pass the literal directly. Before deleting groupColumnSql I need to confirm it has no reads anywhere in that method.

A test should pin down the exact generated text and parameters, compared against current output. For SelectSimpleBuild, I want one case where the key is dirty, giving a single key comparison with the AR.ID parameter. I want another where only non-key columns are dirty, with predicates joined by AND and no trailing AND, plus one with an orderBy. GenerateInsertSql needs column and value lists in matching order without trailing commas. The update generator needs the SET list and the parameters dictionary values. An aggregate query through ParseWhere should still emit "WHERE ".